After words are moved between the results list (lstתוצאות) and the overlap list (lstחפיפה) in the search-and-compare window, the moved rows do not display properly. Their word column is missing or out of line with the method column. Moved rows should show both columns correctly, in both directions.

Today both move handlers add `(ListViewItem)item.Clone()` to the target list and then remove the original from the source list. The clone carries over more than the visible text. It probably brings internal state from the source ListView, such as position or sub-item layout data, and the row then renders badly in its new list. I don't want to guess which hidden property causes this. The columns are just the method name in `item.Text` and the word in `SubItems[1]`, so I'll build a fresh `ListViewItem` from those two strings instead of trying to scrub the clone.

The catch is that anything else on the item is dropped: Tag, colours, selection, and any columns past the second. I need to confirm that nothing relies on those. Creating the new item also assumes every row has at least two sub-items, which holds as long as the code that fills the lists always adds the word. The comment about a ListViewItem belonging to only one ListView should say that a new item is built from its cells.

A test should move a row forward, then move a different row back. It should check the exact text of both columns in each list, and that each item's `Bounds.Y` matches its sub-item's `Bounds.Y`.